The reference directories have no test coverage: the list-of-codes actions and managers for the F, A and E code lists and for OKEI units can be changed without anything noticing if adding, searching or clearing breaks. Add a regression test that pins down how these lookup tables behave when entries are inserted, looked up by code, title or symbol, filtered by type, and cleared. Duplicate insertion should also be covered, so future refactoring keeps the user-facing behaviour intact.

Judging by the test class, CodFListAction.InsertNew takes a code and a type, and it signals success by throwing AppAddNewReferenceElement with the message "reference_element_added". That is odd, but callers probably rely on it to show a notice, so the test should assert the exception and its message key rather than treat it as a failure. After inserting "П" with type 3 and "Знак" with type 2, setting the "Type" expression to 3u and calling find should return only "П", and after Clear a find should return nothing. CodEListAction.InsertNew should report "reference_element_exists" on a second insert of the same value. I need to check that this is the same exception type with a different message.

For A codes and OKEI I can go through the managers directly with createModel. Three things are worth pinning down. Title lookup by mask should match without regard to case on Cyrillic text: "%федерац%" should match "Российская Федерация". FindByLocaleSymbol should find "ШТ" when given "шт". Lookups for missing codes ("NN", "797") should return null and not throw. I'll add this as one Fact next to the existing ones. It will probably depend on whatever per-test database setup the class already uses, so it needs no new fixtures and no production changes.